Several small correctness problems in the Laserfiche plugin need fixing together. The link-type collection fetched while setting document links is never released. Disconnect leaves the cached connection and login fields populated when Terminate throws, so later reconnect logic sees stale state. Regex validation of field values can wrongly accept values when the configured pattern has alternation, because the anchors do not apply to every alternative. Long and Short integer fields accept values above the limits stated in their own error messages. The goal is for each of these to behave as documented.

In SetDocumentLinks I call _database.GetAllLinkTypes() and keep the LFCollection in a local variable inside the try block, but nothing ever disposes it. That holds a COM-backed resource until finalization. I want the variable declared before the try, so a finally block can dispose it whether the loop finishes or the catch rethrows as "SetDocumentLinks Error". The existing catch-and-wrap behaviour stays the same. The finally only disposes when the variable is non-null, because GetAllLinkTypes itself may throw.

Disconnect currently clears _connection, _database, _ocrEngine and the _last* credential fields only after Terminate returns. If Terminate throws, the catch logs a warning and the stale references survive. Code that compares against _lastDatabase or _lastUsername would then treat a dead session as current. I could clear the fields inside the catch as well, but that repeats the list. Moving the reset into a finally is simpler, but it makes the existing comment false. _usingSsl still isn't reset, and I'll say so in the comment. The warning log stays in the catch.

The regex check builds "^" + field.Regex + "$". With a pattern like "abc|\\d{3}" the anchors bind only to the first and last alternatives, so "1234" would pass. Wrapping the pattern in a non-capturing group, "^(?:" + pattern + ")$", anchors the whole expression. It doesn't add a capture group, so patterns that rely on group numbering are unaffected. If field.Regex is already anchored, the extra anchors are harmless. Empty values still skip the check, as the comment says.

For Long, UInt32.Parse accepts up to 4,294,967,295, but the message promises 0 to 3,999,999,999. For Short, UInt16.Parse allows 65,535 against a stated 64,999. After parsing, I'll compare the boxed value against those bounds and throw new Exception(msg). That way the caller gets the same message a parse failure produces. I need to check that the surrounding catch reports msg and not the exception text; either way the text is the same. Tests should pin down the edges: 3999999999 accepted and 4000000000 rejected for Long, 64999 accepted and 65000 rejected for Short. They should also check that "1234" is rejected by "abc|\\d{3}" while "abc" and "123" pass. For Disconnect, the fields should be null after Terminate throws.